In the reporting screens, the multi-select filter pickers (transfer point, speciality, owner site, category, item type and the rest) can be opened before their lookup lists have finished loading. Today that throws, because the Show methods walk a list that is still null. The pickers should tolerate an early click: until the list for a picker has arrived, clicking it should simply do nothing, with no exception and no empty or half-built dialog. This matters because a user can easily click a filter button right after the report opens.

Each Show method in this view model sets _selectedItemEnum and then builds the SelectedItemViewModel list by iterating its lookup field, such as _transferPointList, _specialityList, _ownerSiteList, _categoryList or _itemTypeList. Those fields are filled only in the callbacks that InitViewData passes to _dataService calls like GetAllTransferPoints. The comment there already says the dialogs depend on those calls having completed. Nothing enforces it, though, so an early click reaches a foreach over a null list and throws.

The fix I want is a null check at the top of each Show method that returns straight away. It has to come before _selectedItemEnum is assigned, because the dialog callback dispatches on that field and only one selection can be pending at a time. An early return must not overwrite the field for a dialog that is already open. I considered gating each command through can-execute, the way the operator command probably does. That would mean adding command-state refreshes to every callback, so the local guard is smaller and matches how each method already owns its list. I also won't substitute an empty list, because showing an empty dialog would look like there is no data.

The sibling report view models share this shape, so the same guard goes into their Show methods, and their comments that say "this throws" need rewording. In this file, the InitViewData comment changes to say no dialog opens until the calls complete. A test should invoke each Show command before the data service callbacks fire and assert two things: no exception is thrown and ShowMultiSelect is not raised. It should then fire the callbacks and check that the dialog opens with the right enum.